The gun-use code finds the particle system by scanning the children of the gun's first child's first child. In the water gun branch and the similar branch for the node named "Effect", the loop uses a variable called `childNo` for the number of children and `childCount` for the loop index. That is backwards: the one named like a count is the index. It makes the lookup hard to read and easy to get wrong when edited. I want clear names in both branches, with exactly the same behaviour. This goes along with similar renames of vague locals elsewhere in the project.

Right now both branches read `transform.childCount` from the gun's first child's first child and store it in `childNo`. They then loop with an index called `childCount` from zero up to, but not including, that number. The water gun looks for a child named "SplashEffect" and the other branch looks for "Effect". On a match, `_ps` is set to the `ParticleSystem` on that child's own first child. The problem is only in the names. `childCount` is also the name of the Transform property read one line earlier, so in `GetChild(childCount)` it looks as if the property is being passed, when the loop variable is. Someone changing this later could easily mix the two up.

I am renaming the count to `count` and the index to `i` in both blocks. The conditions, the exact string compares and the `_ps` assignments stay as they are. The code itself suggests a bigger cleanup: cache the `GetChild(0).GetChild(0)` transform in a local, break out of the loop on the first match, or pull the lookup into a helper shared by both branches. I am not doing any of that here. Breaking early would change which match wins if two children share the name, because today the last match overwrites `_ps`. Caching or extracting a helper changes the structure, which I would rather do separately. Also unchanged: if nothing matches, `_ps` keeps whatever it held before, and the `_ps.particleCount > 0` check after the loop runs on that old value or throws on null. I am not touching that here.

The same naming pass goes to other files at the same time: `temp` becomes `fan` for the Fan-tag lookup, and `tmp` becomes `blend` in the material blend code. So this is one consistent cleanup. Since behaviour must not change, a test only needs to confirm that both gun types still pick up the particle system from the correctly named child, and that the use is still skipped while particles are alive. A clean compile plus a quick play check of both guns should cover it.